The gear inventory has no cap today. A shop drop or a rolled gear always lands in the player's bag, however much unequipped gear is already there. The bag should hold only as much as its base size plus the upgrades the player has bought. Anything past that should be refused, and buying a bag upgrade for its cost should make room.

Right now AddGearToGearInventory clones the gear, hands the copy to the profile's AddGear when a profile exists, and returns it. Nothing checks how full the bag is. Before cloning, I'll ask the profile whether the gear inventory is full. If it is, I log a warning that includes MaxGear and return null without cloning or adding anything. The profile works out fullness from the unassigned gear count against the bag base limit plus the upgrade bonus. To get the base value it needs a lookup here, so I'm adding GetInventoryLimit(key). It finds the row in maxInventory by Key and returns its Value. It returns 0 when the list is null or the row is missing, and that needs the getters on InventoryLimit.

A size of 0 must never mean full. Otherwise nothing could be added before the tables load. When there is no profile, the gear is still cloned and returned as before. Callers that assume a non-null result still need a look. A test should pin down several things. It fills the bag to the limit and checks the next add returns null. It checks the upgrade fails at one gold short and succeeds at the exact cost. After the upgrade, the next gear should land in the bag, and a further upgrade should hit the limit.